The scene builder only knows how to set up the loading screen and the main menu. Loading a level or the credits gives a scene without its gameplay objects, and the game's persistent systems never exist. The player and the tests need every scene playable.

Right now the scene setup builds a camera with its transition objects. For LOADING_SCENE it adds a rotating loading icon and stops. For any other name it falls through to the menu's water background and the rest of the menu. So a level name or CREDIT gets built as the menu. Nothing creates GameSystem or PopupSystem, which the game keeps across scene loads and probably expects to find in every scene. I build those systems right after the camera, before the loading-scene early return, so the loading screen gets them too. The systems' prefab would have a later copy destroy itself, so building them on every load should be harmless.

Next comes a check that builds credits or a level and returns true, ending the setup early. The file is getting long, so I make the class partial and put the new builders in a separate part. A level name is anything that parses as GlobalDefination.GameScene and either sits at or below BLUEHOLE or is JOURNEY or TUTORIAL. Any other name returns false and still gets the menu. Tests should load a level, CREDIT and MAIN_MENU, and check that each has the systems and the right objects. The menu must stay unchanged.